The import mapping that fills the port, shipping method and company IDs wraps each `ToInt()` result in an explicit `(long)` cast. That noise makes the assignments harder to read. I'd like these assignments simplified while every ID keeps exactly the value it gets today.

Today `Model.PortId`, `Model.ShippingMethodId` and `Model.CompanyId` are each set from the `FID` column of the first matched row, converted with `ToInt()` and then cast to `long`. The code compiles with a `long` value going into these properties, so they are probably `long`. `ToInt()` probably returns `int` or `long`. In either case the widening is implicit and the cast adds nothing. Dropping it changes no value, since an int-to-long conversion cannot lose data. I'm not changing the property types or switching to a different conversion helper, because that would reach into the model and other callers for no gain here.

The lookups themselves stay as they are. That includes indexing `[0]` on the company row selected by fixed name, and the handling of a missing row. Similar tidy-ups are happening elsewhere: a doubled `(double)` cast and a redundant `ToString()` on the PDF file name. A test should import a sample sheet and check that the three IDs equal the `FID` values of the matching port, shipping method and company rows, the same as before.